Two assertions in the BuildingTests play tests filter a collection with LINQ and then assert on the result. xUnit's analyzers warn about this pattern. The assertions should say the same thing in xUnit's native form, so the warnings go away and failures report more useful detail.

In the building test, I check that no Transform named "SecondView" is left after toggling the second view. Right now that is Assert.Empty on a Where over Object.FindObjectsOfType<Transform>(). Later, I check that exactly one Piece has myName "Cube", and that is Assert.Single on a Where. Both work, but xUnit's analyzer flags them because it has overloads that take the collection plus a predicate. Those overloads read more directly and give better failure messages. For example, DoesNotContain names the offending item instead of just reporting a non-empty filtered sequence.

I switch the first check to Assert.DoesNotContain(collection, predicate) and the second to Assert.Single(collection, predicate). The behaviour stays the same: the first passes when no element matches, and the second passes only when exactly one matches. Nothing else in the file depends on these results. The Single result was never used. No new test is needed. The existing runs simply have to keep passing with identical semantics.